The database backup routine deletes the local .bkp files right after zipping, even if zipping failed, so a failed zip loses the backup. It also breaks later in the run when it tries to attach a second "Expires" metadata value to the same transfer request. Backups must survive a zip failure, and the upload must complete with the longer expiry.

Right now the result of varclsZipService.funcZipFolder is stored in varclsReturnFunc, but the code never checks it. funcClearDatabase(varDirDest) then runs regardless and removes the .bkp originals, so a failed zip leaves nothing behind. I'll return varclsReturnFunc as soon as HasError is set. That keeps the originals on disk and passes the error back to the caller, which matches how this method already returns that object.

The second fault is in the metadata. The code calls varTransferRequestDirectory.Metadata.Add("Expires", ...) twice on the same request: first with a three-month expiry, later with a five-year one. The existing comment says adding the key twice throws. Rather than clearing the key in between, I'll assign the later value through the indexer, which overwrites the entry whether or not it exists. I'll also reword the first comment to describe the new behaviour. Whether that first Add goes through the indexer depends on the collection type, and I still need to confirm that. Tests should cover two things: a failed zip leaves the .bkp files in place and returns the error, and the request ends with the five-year "Expires" value without throwing.